The warning about an internet package missing from the federal portal still casts `report.ReportTypes` to `ReportTypes` by hand before calling `GetDescription()`, in both the red text and the selected-file details. The warning should build its text from the report's typed value directly. The message shown to the operator must stay the same.

At present the dialog for an internet package missing from the federal portal describes the report in two places. The RedText uses `((ReportTypes) report.ReportTypes).GetDescription()`, and the "Выбранный файл" block in the text that follows the Header uses `GetDescription(", ")` with the same cast. The cast only makes sense if `ReportTypes` on the report model was once a raw number. My task statement says the model's property is now typed, and I am relying on that. If so, the cast does nothing except add noise, and it hides the fact that the value is already the enum. I still need to confirm the property's declared type before I drop it.

If that holds, the fix is to call `GetDescription()` and `GetDescription(", ")` on `report.ReportTypes` directly and leave everything else in the strings alone. I am not adding a helper, because the two calls take different separator arguments and the cast is the only thing they share. A test should build a report with a combined flags value and check that the RedText and the "Выбранный файл" text come out the same as before, including the ", " separator in that block.